When the database folder is reached over http and needs a username and password, connecting to the database does not work: the typed-in credentials are not sent. There is a second problem too. When the server returns a RemoteData.json that cannot be read as data, the good cached copy on disk is overwritten with that bad file. The program should log in to such a folder with the given credentials. On bad data it should report a loading error, keep the cached file and the template tree it shows, and leave the button ready for another try.

The http path builds a handler with UseDefaultCredentials set to true. Username and Password from connectionSettings are never applied to it. A server that asks for Basic authentication therefore refuses every request. When domain auth is off and a username is given, I will turn off default credentials and set a NetworkCredential on the handler. The download code also writes the fetched RemoteData.json to remoteDataFileName right after GetStringAsync. If the text is not valid JSON, deserialising it fails later, and the cached file is already lost by then. I could validate the data first and keep the write where it is, but moving the write is simpler. It goes after the attached-file list has been built from the parsed data. A parse failure then throws before the cached file is touched. The FTP path gets the same treatment by downloading into memory rather than straight to the file. The rest of that path still needs a look to confirm it is written only after parsing.

To test this, the test FileServer needs an optional credential. Requests without the matching Authorization header get a 401 with a WWW-Authenticate Basic challenge.

The test serves a db folder under that server. Its RemoteData.json is malformed, and the attachment files are present. A cached RemoteData.json with two templates is placed in the app directory. The test should pin down several things: a single message beginning "Ошибка загрузки базы данных: ", the cached file unchanged byte for byte, the tree still showing "Sales" and "Hello", and the NetworkDataBase button back to "Подключиться к базе". It then replaces the remote file with good data and connects again. That second connect should give the success message and the remote data, which proves the credentials actually reach the server.